Several test classes each carry their own copy of the same setup steps: a first start taken past the first-run screen into the main menu, and a quit followed by a return some seconds later with the saved clock set back. The copies should be shared so they cannot drift apart and stay in one place when the start-up sequence changes.

In CTests, Menu calls GameSetup.FirstStart, waits 10, taps SceneLoadingTutorialController.CloseWindow and waits 1, then goes to the garage if asked. AwayFor calls Player.Quit, writes the "_ManagerTime" ObscuredPrefs entry set back by the given seconds, saves PlayerPrefs and calls NextGarage. BTests, D2Tests and E1Tests repeat the same first-start lines, and BTests also repeats the away routine, ending in the main menu. I am moving both routines into GameSetup as Menu and AwayFor, so each test class calls one helper.

The shared AwayFor ends in the main menu, after NextStart and a 10-second wait. CTests wants to be in the garage, so it taps GUIControllerMainMenu.GoToGarage afterwards. NextGarage probably did the next start and the garage visit in one step. I still need to check whether it waited after reaching the garage, and whether anything else uses it. If nothing does, it can go.

CTests keeps its own Menu wrapper because of the garage flag. The existing CTests, BTests and D2Tests tests should pass unchanged. That shows the shared helpers reproduce the old behaviour.